The comment above the connector-line code in SkillTreeIcon gets the direction wrong. It says an icon with Index below 2 links to its leftmost learned parent, and it gives no reason for the choice. Readers should be able to trust it when adjusting the skill-tree layout.

For tiers above 0, the icon asks the previous tier's GetRelatedIconWithConnector for a position, passing Index < 2. That position sets the connector's width: the gap to the parent plus 2 units of overlap. The current comment says true picks the leftmost learned parent with a connector and false the rightmost. As I read that helper, it is the other way round. The line reaches towards the middle, because each tier's first entry, usually the prerequisite, stands there. Vector3.zero, which is the middle, is the fallback when no such parent exists. I rewrite the comment to say this and keep the call unchanged, since the behaviour is what the layout wants.

The navigation comment in SkillMenu has a similar mix-up about which way the base row leads, so I correct it in the same pass. Neither fix alters behaviour. A test could still pin down that an icon with Index below 2 draws towards the rightmost learned parent, and that the connector falls back to the middle when no learned parent has a connector.